Across the ARPaint_status partial class, enum-typed state is compared against bare integers. Examples are freeze_stat against 0 and act_obj_cur against 0, with loops bounded by a literal 31. This hides intent and will silently break if the enums change. Comparisons and bounds should use named enum values, and redundant casts should go.

In this file, the check that resets the game after a shot compares freeze_stat, a FreezeState, with 0 to mean "no longer in the initial freeze state." Elsewhere the class already compares against FreezeState.INIT in some places. So the literal is inconsistent, and it only works because INIT happens to be the zero member. I'm replacing it with FreezeState.INIT. The condition stays the same, but now it says what it means. In the A_YINYJ case, the explicit int cast on UnityEngine.Random.Range(0, 3) is redundant: with int arguments, the overload already returns int. Dropping the cast leaves the value in the 0–2 range it had, so indexing into play_audios and the modulo into piano_clip_list behave as before.

The same cleanup has to happen across the sibling partial files. Comparisons of act_obj_cur with 0 become ActObj.NONE. Loop bounds of 31 become (int)ActObj.A_MAX, assuming A_MAX equals 31 so the iteration counts don't shift. The hardcoded index 2 for A_CHANGJINLU becomes the enum cast, which needs checking. Any test should confirm that the freeze/init transitions and the shot-reset path behave identically.